In two report parameter dialogs, the quick-wearing item ("QWCode") dropdown is set up wrongly. The value 12 meant as the item code length is applied to the popup width instead. As a result the selection popup is cramped and hard to use, and the code field does not get the intended length. Other material dropdowns, and the same field in another report, behave normally. Please make the QWCode picker in both dialogs treat 12 as the code length and leave the popup at its normal width, with saved parameter values restored as before.

Both parameter dialogs in this file build the QWCode dropdown the same way. Each calls pd.AddDropDownControl with a MaterialsDataView(False, True, False) and passes MaxPopUpWidth:=12, then sets Code from QWCode when UseParamValues is true and to String.Empty otherwise. Judging by the named argument, that 12 caps the popup width. It is far too small for a materials list that has several columns. I'm fairly sure the intent was a code length of 12, and it simply went to the wrong optional parameter. In another report, the same QWCode control passes DirectoryConst.ItemSmallCodeLength positionally into what is probably the code-length slot. That supports reading this value as a length, not a width.

The fix is to pass the value by the CodeLength name in both places instead of MaxPopUpWidth. That leaves the popup width at the control's default. The rest of each call stays as it is: the label, the data view constructor arguments and the Code assignment. I considered using DirectoryConst.ItemSmallCodeLength here as well, to match the other report. But I haven't confirmed it equals 12, and I want this to change only which parameter gets the value. So I keep the literal and note that the constant is worth checking later.

Both dialogs repeat the same block, and fixing only one would leave the two reports out of step. So both calls change together. The surrounding controls stay as they are: Department, EmployeeCode, MaterialGroup, the OperationTypes multi-select in the first dialog and the ShowParties checkbox. Other AddDropDownControl callers passing MaxPopUpWidth with a small number are probably worth a quick search for the same mix-up, but I won't change them without looking at each one.

For checks, open each dialog and confirm the QWCode popup opens at a normal width and lists materials readably. The code field should accept and show a full 12-character code without truncation. With UseParamValues set, a previously saved QWCode should still be restored. Without it, the field should start empty. Typing a code and leaving the field should still resolve it against the materials view.